The test classes and test names still refer to numbered "jobs" (Job1_, Job2_, "jobs 3, 5, 11 and 14", and so on). Those numbers mean nothing to a reader of the tests. Each summary and test name should just say what is being tested, so the suite reads on its own terms.

In this file the class summary opens with "Opening and configuring a job (job 1) and defining data by hand (job 2)". Two test methods are named Job1_OpenReadDefaultsSetAndDispose and Job2_DefineDataInHandlers. The prefixes and parentheticals point at an external numbering that the code never explains, and they clash with the other meaning of "job" here: the engine's own job handle, which the debug log reports as "job=2". A reader could easily confuse the two. I'll drop the numbering and keep the descriptive part, so the methods become OpenReadDefaultsSetAndDispose and DefineDataInHandlers. Test bodies and the quoted log lines stay as they are.

The same cleanup goes into the summaries of the preview, design, formula, print and event test classes. Renaming methods is only safe if nothing refers to them by name, such as filters or traits, and that still needs a check. No behaviour changes, so the existing tests simply have to pass under their new names.